Every lab scene resets `Lab3D.mouseState` by assigning the bare integer 0, so readers can't tell which input mode that means. The reset should name its mode directly, the same way in every scene script and in `_MessageTiShi_S.UnFree`, without changing behaviour.

Across the scene start-up scripts, like the two "no lab intro" branches in chm_gao_013_S, and in `_MessageTiShi_S.UnFree`, the mouse state is cleared with a literal 0. The only explicit mapping of 0 to a mode is one comment in chm_gao_091_S ("1实验 0镜头"). Magic numbers like this scatter the meaning across dozens of files and make a typo with another integer easy to miss. I want `Lab3D.mouseState` to be typed as a `MouseState` enum whose `None` member replaces 0, so every reset names the mode it selects.

It also means every assignment of 0 has to become `MouseState.None`. An enum field would still accept a literal 0 implicitly, but the point is readability. Any code that compares `mouseState` with 1 or other integers needs a look too, because those won't compile against an enum. `None` must keep the underlying value 0 so existing logic behaves the same. A quick check should pin down that entering each scene, with or without the intro, still leaves the mode at its default.